The PlotEncumberanceProcessing model still calls the old long-named Utils reader helpers for its create and update paths. The other model files now use the shortened Utils entry points. This one should match them so the project builds against a single helper set.

Right now the create path builds FieldName, FieldValue, Assignment and the VM history text, then passes them to Utils.CreateUsingReaderAsync. The update branch passes Assignment and the history text to Utils.UpdateUsingReaderAsync. Both feed the returned reader into DTO.PlotEncumberanceProcessing. The other models are moving to short names: GetDRAsync and GetDR become V, KAsync becomes K, Remove becomes M. The long names are probably being dropped from Utils, which would break this file. I could keep thin wrappers under the old names, but that leaves two parallel APIs. I'd rather point the calls at I for create and K for update, as the other models do.

The arguments stay exactly as they are: the table name, the Substring(2) and Substring(5) offsets, and the ", \r\n" replacement. I still need to check that I and K take the same parameter order and return a reader that DTO.PlotEncumberanceProcessing accepts. A test should insert and then update a record and confirm the returned DTO and the history text match what they were before.